The facade XML-to-DXF view model does not build. It refers to a constants class and to several namespaces and libraries that do not resolve in this project, including a type alias for a rectangle. Component-type checks for mullions, transoms and spacers, and the joint-position values, need to come from the one constants class the module really has. I want the module to compile cleanly so that its facade XML parsing can be covered by automated tests that run outside Windows. Behaviour of the parse and of the joint search must stay the same.

The view model compares each member's `m_type` against `FppFacXMLInfoConst.COMPONENT_GROUP_VERT_RULE`, `COMPONENT_GROUP_HORIZ_MNT_TRV` and `COMPONENT_GROUP_SIDE_DIST`. It tags found joints with `TRV_POSITION_LEFT`/`RIGHT` and `MNT_POSITION_TOP`/`BOTTOM` from the same class. The constants class that lives in `NorreRex.ViewModel.FacXmlToDxf` is `TornevioFacXMLInfoConst`, so these references do not resolve. The file's using list also names `NorreRex.Model.JobManager`, `NorreRex.Model.FacXmlToDxf`, `NorreRex.BO.View`, `NorreRex.BO.Language`, `FacXmlToDxf.BO` and `FppLogManager.BO`, and it aliases `Rectangle` to a type in `NorreRex.Model.FacXmlToDxf`. Probably none of these exist in this build, so the whole file fails to compile.

I point every constant reference at `TornevioFacXMLInfoConst` and give that class the missing names. There, the component groups map onto the element codes that are already defined: vertical rule to `CM_MONTANTE`, horizontal member to `CM_TRAVERSO`, side spacer to `CM_DISTANZIALE`. The `SNC_Type` enum for T-connector, sleeve and tube goes there too. I could create a second `FppFacXMLInfoConst` class so the call sites stay as they are. But then two constant tables would describe the same codes and could drift apart, so one class is better. I still need to confirm that the `TRV_POSITION_*`, `MNT_POSITION_*`, `NAME_POSITION_DOWN` and `PROFILEVIEW` members already exist in `TornevioFacXMLInfoConst` with the values the old code expected.

The dead usings and the `Rectangle` alias go. I have to check that any `Rectangle` still used in this file resolves to the intended type and is not silently picked up from `System.Windows`. The class becomes `partial`. Probably the fitting and joint-drawing logic, the code that reads `TURUNCIO`, `MANICOT` and `TUBAZZIONE`, sits in another file of the same namespace and adds members to this view model. I need to confirm every part declares `partial`, or the build breaks in a new way.

The same cleanup has to happen in the sibling files. They should import the logging and translator libraries under the names `FppLogManager` and `FppTranslator`, which is also how the `ExportFileDXF` view should call `LogManager.InitLog` and `FppTranslatorMsg.GetValue`. `m_serie` is read as a string where the fittings are collected, and I need to check that the model declares it that way. Beyond these, other files in the module probably need the same renames, and I should sweep the project for leftover `FppFacXMLInfoConst` references.

Edge cases: every check here compares an `int` type code with `==`. If a group constant ended up with a different value than before, members would be misclassified with no compile error. In `SearchMntTrvOnTrvMnt`, for example, a vertical rule skips other vertical rules, and a horizontal member skips other horizontal members. `COMPONENT_GROUP_SIDE_DIST` and `TYPE_MAIN_M_TRV` now share the spacer code. That is fine only while nothing switches on both in the same statement. The exact `angolo != 90` rotation test and the early return when a spacer component already has joints are untouched.

A test should construct `FacXmlToDxfViewModel` with a temporary directory and call `PharseFile`. It should pin that a facade file holding two members of type 8060 yields both members, and that a facade file whose `Mnts_trvs` lacks a `SightView` attribute fails. Using 8060 in the fixture also ties the parse to the vertical-rule code. `WriteMntTrvDXF` prompts through the WPF `MessageBox` about locked files, so it cannot compile under Mono. The test therefore stays on the parse and leaves the drawing and CSV output out.